The charm tests do not cover the summoning charms. I want a test that checks two things. A charm that summons a unit should give the avatar a soldier of the same faction, and that soldier should leave when the charm is taken away. The red-planet charm's bat should hold fire outside battle and damage the dummy once battle starts.

CharmTests already has helpers: Give and Take for charms, avatar and dummy fixtures, and EngineLoop.RunFrames with Frame. The dummy starts at 200 hp, which the new assertions rely on. The summoning charms have no test yet. UnitAvatar now requires a TopdownActor, and its target searches read it, so a summoned unit or a shooting bat could quietly stop finding targets. A test should catch that.

The first half gives Charm_SummonUnit. It then looks up the single unit in UnitAvatar.AllUnits whose Leader is the avatar, asserts that the faction matches, takes the charm and asserts that no such unit remains. The second half gives Charm_SummonRedPlanet and places the avatar 3 units left of the dummy. It runs 60 frames and expects the hp to stay at exactly 200, because nothing should fire outside battle. Then it calls StartBattle, runs another 60 frames and expects the hp to drop below 200. The failure message includes the current hp.